In the window source crop editor, adding or creating a window selects the new item but drops whatever else was already selected. Users building up a multi-item selection lose it each time. The new window should join the current selection rather than replace it.

Two places in the source crop view model create or place a window. Each one finds the editor item in VideoWallViewModel.AllEditorItems whose Item matches the new window, then publishes an EditorItemSelectionChangingMessage with SelectionChangedAction.Set and the new view model as the only new item. With Set, the wall editor probably treats the message as "the selection is exactly this list", so the earlier selection is cleared. Asking for Add, with the same null old items and the new view model, should extend the selection. That keeps the existing message path and avoids reading and republishing the whole current selection myself.

The comment about First throwing still applies. Selection has to run only after the window is in WindowList, and both calls stay inside the batch-update bracket. I still need to check how the selection handler treats Add when the item is already selected, so it doesn't get a duplicate entry. A test should start with one item selected, add a window, and check that both items end up selected. It should also check that adding into an empty selection selects only the new window.